Several offer-screen flows in the applicant app have no test coverage. Nothing checks that a user can back out of a detail page or a popup and then open it again. The cases are the health system detail page reached after visiting the pension page, the add-spouse form, and the business card update form. Nothing checks that the premium date frame stays hidden on the monthly salary summary either. These are easy regressions to miss, such as stale navigation state or a popup that won't reopen after dismissal. The tests should assert the expected behaviour for each.

Today the offer-detail tests walk each flow in one forward pass. The benefits test taps into the health system details, opens the corporation list, then goes to the pension details through stack_TopBack and opens Ralnemex. It never returns to the health page afterwards. The spouse test taps frame_AddNewSpouse and fills the form straight away. The business card test taps stack_UpdateBusinessCard and types the preferred name at once. None of them checks what happens when the user dismisses a page or popup and comes back, which is a common real-world path. Mistakes in page state or popup lifetime usually show up there.

The cheapest way to cover this is to extend the existing Run sequences rather than write new test methods. The harness already replays command strings like "back" and "tap ...", and returns the resulting screen. In the spouse and business card tests I can insert "back" and a second tap of the same control before the typing starts. If dismissing and reopening leaves anything behind, the later assertions on "Can Yılmaz", "Çalışmıyor", "Ayşe Nur Yılmaz" and the phone number will catch it. That could be a duplicated popup, a lost binding or a form that no longer accepts input. A separate test would repeat all the setup for no extra signal.

For the health/pension path, I add one more step after the Ralnemex assertion. It presses back and taps lbl_OpenHealtSystemDetail, then asserts the screen starts with HealthSystemDetailsPage. I keep it before the two Printed() checks for the opened URLs. That way the link assertions still see both URLs, and I don't have to work out whether the extra navigation prints anything. Probably it doesn't, but ordering it this way avoids depending on that.

In the salary summary test, the screen already asserts that lbl_AnnualGrossSalary is absent for a monthly-paid offer. The premium date frame belongs to the same kind of conditional content: a salary paid once a month, twelve times a year, should have no premium date. So a DoesNotContain on frame_DateOfPremium belongs next to the existing negative check. It pins down that the page hides it rather than showing it empty.

Other tests in the suite are getting similar tightening. One now checks the education list after the offer screen. The military status test now expects lbl_DelayedError when a deferral is picked without a month. I should make sure these changes all run against the same test data. If any of the new assertions fails, that points to a real app bug to fix rather than a test to loosen. In particular, a stale popup after back or a premium frame shown on a monthly salary would need to be fixed in the page code, and I would still need to look at it.